The settings types now live under WelmeLio.Core.Architecture.Settings instead of WelmeLio.Core.Settings. The search/replace settings helpers still refer to the settings type through the old namespace path, so this code no longer matches where the type lives. The helpers need to point at the new location and still load and save search/replace history and options exactly as before.

SearchReplace_LoadSettings and SearchReplace_SaveSettings take a Settings.Setting and call AddPath on it to get their working node. Inside WelmeLio.Core.Forms.SettingsSpecialised, that partial name resolved against the old WelmeLio.Core.Settings namespace. With the namespace moved under Architecture, the short form has to become Architecture.Settings.Setting, in both signatures and in the local variables ssLoad and ssSave. I could instead add a using for the new namespace and drop the qualifier, as several sibling files do. But a bare Setting, or a Settings prefix, risks clashing with names nearby, so I keep the explicit partial qualification. That also matches what I'm doing in the printing helpers.

Behaviour must not change. Missing keys still fall back to an empty FindWhatMRU and the other defaults. Saving still clears Children before writing, which drops earlier replace history when bIncReplace is false. Callers are probably the search dialog command code. That code needs its using directive switched to the new namespace, and the other SettingsSpecialised helpers need the same update. A round-trip test should save a SearchReplace with and without bIncReplace, reload it, and check that the find and replace history match.